The TCP connection class polls its NetworkStream on a timer and appends incoming bytes to an internal buffer. Callers on other threads read, count and clear that same buffer with no coordination. Reads can therefore see a half-updated list or lose bytes. A tick can also still touch the stream while Disconnect or Dispose is closing it, which can throw or misbehave during shutdown. The buffer should stay consistent under concurrent polling and reading. Once a disconnect or dispose has started, polling should no longer touch the stream. Nothing visible to callers should change.

Right now the timer callback checks `streamCarrier != null`, captures `DataAvailable`, and loops `ReadByte` into `streamInBuffer`, which is a plain `List<byte>`. `BytesToRead`, `FlushInputBuffer` and the read method each touch that list directly. The read method does `CopyTo` then `RemoveRange`. `Disconnect` calls `SetMTU(false)` and then closes the stream and the client. `Dispose` does not stop polling at all before it works on the client. Since `Timer` callbacks run on pool threads, every one of these can overlap. A `List<T>` isn't safe for a concurrent `Add` and `RemoveRange`. A tick that started before `SetMTU(false)` can still be inside `ReadByte` when `streamCarrier.Close()` runs.

I'll add one private lock object and guard every access to `streamInBuffer` with it: the drain loop, `Count`, `Clear`, and the copy-and-remove pair. The copy and the remove have to sit in a single critical section, or a tick could append between them. That would be harmless for ordering, but a `Clear` in between would not be. For shutdown, I take the same lock around `SetMTU(false)` in `Disconnect` and also in `Dispose`. Inside the tick, under the lock, I recheck `MTU` before touching the stream. Any tick that is already queued or running then either finishes its drain before the stop or sees `MTU` false and does nothing. Just stopping the timer wouldn't give that, because a callback already in flight isn't cancelled by changing the timer.

`dataAvailable` starts out false and is set only inside the guarded block. The data-received event is raised outside the lock, so a handler that calls `BytesToRead` or the read method won't be holding the lock when it re-enters. `Monitor` is reentrant anyway, but keeping user callbacks outside is cleaner. The close calls stay outside the lock. Once `MTU` is false no tick will reach the stream, so they don't need it. Holding the lock while `ReadByte` drains does block readers briefly. That's acceptable, because it only drains what `DataAvailable` reports.

A test should hammer the read method and `BytesToRead` from one thread while data streams in. It should check that no exceptions occur and that the bytes come out in order and complete. A second test should call `Disconnect` or `Dispose` while data is arriving and confirm that no tick throws afterward. I should probably also check whether `SetMTU` itself touches the timer in a way that could deadlock under the lock.